When a player who issued a direct challenge leaves the matching screen after the request has gone out, the client sends both an abortDirectMatching and an abortMatching message to the server. A direct challenger should only cancel the direct match. Random-queue cancellation should stay for random matchers only.

On leaving the screen, the cleanup kills the "tweenmatching" tween and unsubscribes onServer. Then, if isMessageSent is true, it sends abortDirectMatching when User.hasDirectMatch is set. After that it sends abortMatching unless User.hasDirectMatchAccepted is set. A challenger has hasDirectMatch but probably not hasDirectMatchAccepted, so it falls through to the else branch and also sends abortMatching. The comment describes this double send as intended. The server probably treats the extra abortMatching as cancelling a random-queue entry the challenger never had, which at best is noise and at worst confuses its matching state.

The smallest fix is to widen the "send nothing" condition to hasDirectMatch || hasDirectMatchAccepted. That way challengers get only the direct abort, accepters get nothing, and plain random matchers still get abortMatching. I'll reword the comment to match. The server's handling of abortMatching for direct challengers still needs a look, in case it relied on that message. A test should check each of the three roles sends exactly the expected message, and that nothing is sent when isMessageSent is false.